When an open on the background, black screen, white screen or film border is reversed before it finishes, its completion callback stays pending. The next time that element finishes opening, the old callback fires too, even though the open it belonged to was undone. Callers then run follow-up logic at the wrong moment, and the stale callbacks pile up with every interrupted open. An open that gets undone should quietly drop its pending callback. Normal opens that finish should still fire their callback exactly once, and several opens that are in flight together should each still get theirs.

Each open method starts the tween forward and then subscribes a one-shot `onArrived` delegate to `tween.onForwardArrived`. The delegate unsubscribes itself and calls the callback. The only way that handler ever leaves is through a forward arrival. If the tween is played backwards before it reaches the forward end, for instance because a close comes in mid-open, nothing removes the handler. It stays attached, and it fires on whatever forward arrival happens next, possibly many calls later. The same pattern is copied for the BG tween, `BlackScreen`, `WhiteScreen` and `FilmBorder`, so all four have the problem.

My fix is to pair each open handler with a cancel handler on `tween.onBackArrived`. Whichever of the two fires first removes both, and only the forward one invokes the callback. A back arrival before the forward one means the open was undone, so the callback is dropped. I considered keeping one pending-callback field per tween and overwriting or clearing it. That would break the behaviour the comments promise: two quick open calls each add their own handler and both fire on arrival. Checking the tween's state inside the callback would still leave the subscriptions in place. Keeping the per-call closures and giving each its own way out fits the existing one-shot pattern and keeps each call independent.

The close methods already wait on `onBackArrived`, so a close that interrupts an open will now fire its own callback and also cancel the open's callback on the same event. I believe that is the intended result. If several opens are pending, one back arrival cancels all of them. Each cancel handler removes both of its own delegates, so nothing is left attached either way. The four open methods need the same edit. The comments already there describe the one-shot forward behaviour, and only the BG method's comment needs a line about cancellation. The close methods' own handlers are left as they are.

A test should open with a callback, reverse to the back end before arrival, then open again to completion. The first callback must never run, and the second must run once. It should also check that a plain completed open still fires once, that two overlapping opens both fire, and that after either outcome no handlers remain on the tween events for every one of the four elements.